When a message is marshalled into its delimited string form, a details or title field that contains Windows CRLF line endings corrupts the output, because a field must not hold CRLF. These fields should still serialize intact, with their line breaks kept.

The marshaller builds the record with a StringBuilder. It appends smsg.details, smsg.excerpt, smsg.params, smsg.title, smsg.url and other fields, with DELIMITER between each one, and it passes every value through unchanged. Details and title are free text and probably come from sources that use Windows line endings. A CRLF inside one of them ends up in the serialized record, where a field is not allowed to contain CRLF, and the reader of this format probably splits the record there.

I'll add a small static helper that strips '\r' and leaves '\n' alone. That gets rid of the CRLF pair but keeps the line breaks, which is better than removing all newlines. It has to pass null through as null, because StringBuilder.Append handles null today and I don't want that to change. For now I'm applying it only to details and title. Excerpt, params and url are probably single-line, but that still needs a look. A test should check that "a\r\nb" becomes "a\nb", that a lone '\n' stays as it is, and that a null title still marshals without an exception.